On the voting page, the button that opens the list of all chats is identified as "topten", and the button that opens the top-ten list is identified as "face". These names describe the wrong screens, so anyone writing or reading the UI tests is misled about which button leads where. The voting page buttons should carry names that match where they lead, and every test that taps them should use those names.

In this chat test, Ana and Bob each write a message, sign out, sign in as the other person, and go through GiftTests.Voting. Then the test taps "topten", waits for PAGE AllChatsPage, opens the other person's chat and waits for the message text. The same thing happens in both directions. So the step named "topten" opens AllChatsPage, not a top-ten page. Other tests show the reverse: tapping "face" on VotingPage leads to TopTenPage. The identifiers are swapped relative to what the buttons do. That is probably left over from an earlier layout of the voting page.

I rename the identifiers to allChatsButton and topTenButton. This matches the chatIconButton and giftIconButton naming already used on that page. I don't keep the old names and fix this with comments, because the confusion would stay in every new test. In this file, both "tap topten" steps become "tap allChatsButton". The page waits, the chat taps and the assertions after them stay as they are. The seenStatus check and the single bought-chat count still depend on reaching AllChatsPage the same way. The renamed identifiers on the voting page itself also need to be set in the app, and I still need to check that. Every test that taps these buttons has to change together: the ToTopTen helper, the boost test, the guest sign-in alert test and the online-status test. A missed one would fail instead of passing quietly.